The static factory methods on the non-generic `Result` class (`Failure`, `Failure<T>`, `Success`, `NotFound`, `NotFound<T>`, `NoPermission`) are marked as hiding base members. The compiler does not agree that they hide anything and warns on each one. The build output should be free of these hiding-related warnings. Calls such as `Result.Failure(...)` and `Result.NoPermission(...)` must behave exactly as they do now.

`Result` derives from `Result<object>`, and its static factories carry the `new` modifier. That modifier only makes sense if `Result<object>` exposes an accessible static member with the same signature. When it doesn't, the compiler reports CS0109, which says the `new` keyword is not required. The bodies themselves are fine. Each one builds a `Result<object>` or `Result<T>` with the right success flag, message, data and `ResultCode`. The non-generic overloads that return `Result` compile only through a conversion that `Result<object>` supplies, as the comment on `Failure` says. I'm leaving all of that untouched and dropping only the modifier. The other options are suppressing the warning with a pragma or adding matching statics to the base so that `new` becomes meaningful. Both keep a false claim about hiding in the code, so I'd rather fix the declarations.

Before I drop `new`, I still need to check `Result<T>` for a static with an identical signature, for example a `Failure(string, ResultCode)` returning `Result<T>`. If one exists, removing the modifier swaps CS0109 for CS0108 on that method, and I'd have to keep `new` there. Nothing observable should change. A test should confirm that `Result.Failure` returns a failed result carrying the given code, that `Result.NotFound` maps to `ResultCode.NotFound`, and that `Result.NoPermission` maps to `ResultCode.NoPermission`, which `BaseApiController` turns into a 403.